Measure evaluators parse numeric results such as BMI, INR, LDL and blood pressure using the server's current culture. On a machine set to a comma-decimal locale, "24.9" misreads or fails, so measure outcomes change with locale. Results must parse the same everywhere, with a point as the decimal separator.

Right now the BMI check calls double.TryParse on the trimmed result value with no culture, so it follows the thread's current culture. Its comment even says the expected separator depends on that. Under a culture like de-DE, a value such as "24.9" is either rejected or has its point treated as a group separator. That gives a different number or a parse failure, and a parse failure leaves the numerator unset even when follow-up exists. The same overload appears in the INR, LDL-C, diastolic and systolic checks across other evaluators, and those need the same fix.

I'll use the overload with NumberStyles.Float and CultureInfo.InvariantCulture. Float allows surrounding whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. I could set the thread culture globally instead, but that is fragile and hidden, so explicit per-call parsing is better. The comments that describe current-culture parsing need rewording. A test should run under a comma-decimal culture and check that "24.9" is accepted and "25.0" still needs follow-up.